Three problems turn up in play and are not caught by the tests. First, when a path piece is destroyed, the merged block meshes built for it at runtime are left behind, so memory grows over a long run. Second, a guarding ghost that turns away from straight ahead walks sideways or at an angle instead of the way it faces. Third, the replies from the online score download are handled off the main thread, where touching PlayerPrefs and other engine state is not allowed. All three should be fixed, and the tests should fail if any of them comes back.

Today the path-piece test only checks that some MeshRenderer under the first piece has a name starting with "GroupOf". After "wait 2" it checks that the piece itself is gone, and it never looks at the mesh again. Those meshes are made with `new Mesh()` and CombineMeshes, and nothing owns them. Destroying the GameObject does not free them. I'll read the sharedMesh from the "GroupOf" MeshFilter while the piece is still alive. After the wait I'll assert it is destroyed, using Unity's overloaded null check, the same way the test already checks `first`. In PathPiece, DestroyMe will destroy every mesh it combined before it destroys itself.

The guarding ghost calls `transform.Translate(transform.forward * speed)`. Translate works in local space by default, so a world-space forward gets rotated a second time. The step then points along forward only when the ghost faces straight down world z. The fix is to pass Vector3.forward. For the test I'll pick a ghost more than 25 units ahead of the player, which is probably one still in its guarding state. I'll note its position, run one Engine.Frame(), and require the normalized displacement to have a dot product above 0.999 with its forward. LookAt sets the rotation before the Translate in that frame, so forward after the frame is the direction it moved in. One edge case: a ghost that does not move gives a zero vector, and the assertion fails, which is what I want.

The score code runs its GetValueAsync continuations on whatever thread the task finishes on, and those continuations write PlayerPrefs. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the replies run on the main thread in a later frame. This breaks the test's Eventually helper. It sleeps the calling thread up to 100 times for 20 ms each, and since that is the main thread, the continuation could never run while it waits. So I'll advance the game with "wait 0.1" and then assert directly: Stored(root) equals "100", and later TopDistance equals 250. With that, Eventually has no callers, so it goes.

Other tests in the same batch cover related fixes elsewhere, and I'll leave them to their own files.